The goalie misjudges how far it must turn toward the player when the player's angle is lower than its current rotation, so it takes the long way round. It can also lose all its tracked ball positions when the concentration level is zero or below.

The turn check gets `playerY` from `Atan2` plus 180, so it lies between 0 and 360. It takes `possibleLimit` as the plain difference from `currentRotation`. The wrap-around alternative subtracts 360 from `playerY` only. That gives the short way round only when `playerY` is above `currentRotation`. For example, with `playerY` at 10 and `currentRotation` at 350, the alternative becomes 700, so the goalie picks 340 instead of 20. Taking 360 minus `possibleLimit` works in both directions, provided `currentRotation` also stays within 0 to 360. That range probably holds, but I should confirm it. A test should check both orderings across the 0/360 seam.

In the ball history, `lastBallPostions` trims itself when its count exceeds `DynamicConcentrationLevel`. If that level is 0 or negative, each new position is removed as soon as it is added. Code that reads the list then sees it empty. Clamping the threshold to at least 1 always keeps the latest position. A test should drive the level to 0 and assert that one entry remains.